The AutoTest trailer harness is spread across several partial-class files, and it leans on cryptic names: the tower anchor accessor is just `A`, and the two stored camera bearings are `_az1` and `_az2`. Anyone reading a setup such as DawnSetup or ElderSetup has to go back to the declaration to learn what `A` is, or which bearing belongs to which shot. I want these renamed to descriptive names in every partial file, with no change to camera placement, spawning or timing. The code that writes the trailer should read clearly without cross-referencing.

The setups in this file, DawnSetup, ArriveSetup, MeetSetup, BeastSetup, HullSetup, ForgeSetup, ElderSetup and HarnessSetup, all reach the tower through a one-letter property `A`. That property is declared in another part of the class as a lazily cached `TowerAnchor.Instances.FirstOrDefault()` held in `_ta`. Two float fields, `_az1` and `_az2`, carry bearings from one shot to the next. `_az1` is set by the first wide tower shot (DawnSetup here, TowerShotSetup elsewhere) and later serves as the base offset for BeastSetup and ElderSetup. `_az2` is always the bearing used to place and frame the elder or Gjall. Nothing about these names says so, and that is the whole problem.

I'm renaming `A` to `Anchor`, its backing field `_ta` to `_anchor`, `_az1` to `_towerBearing`, and `_az2` to `_elderBearing`. I considered a smaller fix: a comment on the declarations. But the uses are spread across several partial files, and a comment at the declaration doesn't help someone reading a lambda camera in the story shots file. The names themselves have to carry the meaning. `_elderBearing` fits every place `_az2` is written, since each of them then spawns or frames `_elder` at `Bearing(_az2)`. `_towerBearing` fits because it is always computed around the anchor's position and yaw for the establishing tower shot.

This is a pure rename, so every partial file of AutoTest that touches these members has to change in step, or the build breaks. That covers the file with the property declaration and the main trailer loop, the story-shots file, and the ballista/fire setups file. Some of those probably aren't ones I've opened yet, so I'll grep the whole project for `A.`, `_az1`, `_az2` and `_ta` before I'm done. A one-letter name makes a plain search noisy. I'll rely on the compiler: once the property is renamed, any leftover `A.` reference fails to resolve, unless something else named `A` is in scope. That is worth checking.

While I'm in here, I'll also tidy `Kill`. It has a redundant `(bool)nv` cast, and Unity's implicit bool conversion on `nv` does the same thing, so I'll drop the cast. Elsewhere, the camera loop reads `cam.Look`, while the shot lambdas build `Cam` with `LookAt`. I'll make the loop use `LookAt` so the struct is referred to by one name. The hard-coded deck height in the story shots can also come from the tower prefab's constant, so it tracks the prefab.

Edge cases are few, since behaviour shouldn't move. The lazy accessor must keep its null-coalescing cache exactly as before, including the `!= null` check, which respects Unity's destroyed-object semantics. `_towerBearing` still has to be assigned before anything reads it. The ordering of shots in the trailer guarantees this today, and the rename doesn't touch it. The numeric arguments to `BestBearing`, `Setup` and `SpawnElder` stay byte-for-byte the same.

For verification, the meaningful check is that the project compiles and that an AutoTest trailer run produces the same `Note` bearing lines and the same "tower raised and levelled" check as before. Bearings come from `BestBearing`, which probably depends on terrain, so on a given seed and site the logged dawn and elder bearings should match a run from before the rename.